In the headlight pairing code, the local variable holding the opposite-side lamp is named `@component`. The `@` prefix is not needed, and the name does not say what the variable holds. This makes the left/right pairing logic harder to follow. Give it a clear name that says it is the paired lamp. Behaviour must not change.

When the headlights are laid out, each lamp looks up the lamp on the opposite mount. The left lamp looks up "HeadLightMountR" and the right lamp looks up "HeadLightMountL", both through car.Get("HeadLight", …) cast to HeadLight. The result goes into otherLight. If it is not null, averagedModifier becomes the mean of this lamp's modifier and the other lamp's. The local for that result is spelled `@component`. The verbatim prefix does nothing here. The name is generic and unclear, and it hides that the value is the partner lamp. A related lamp file uses clearer locals, such as tailLight and lampModifier. I'll rename the local to pairedLight in both branches.

I'm keeping this rename local and mechanical. The lookup keys, the null check, the divide-by-two averaging, and the assignment to otherLight all stay as they are. In the left branch, the saving of originalLightSourcePosition and the x-reset of the light source also stay. In the right branch, the light source is still deactivated. Each variable is scoped to its own branch, so using the same name in both cannot clash. No new test is needed beyond checking that it compiles. An existing pairing test, if there is one, should still show averagedModifier set only when the opposite lamp exists.